The rope-wrapping logic in the grapple arrow is hard to follow. When the rope bends around geometry, and again when the arrow lands and closes off the final segment, the code uses throwaway local names like a, a2, vector, gameObject, fvrhandGrabPoint and fvrhandGrabPoint2. Anyone touching the grab-point linking or the segment placement has to decode what each variable is first. I want these locals renamed so the code reads as what it does, with behaviour left exactly as it is: same raycasts, same segment placement and scale, same grab-point links.

Two blocks do almost the same job. The first runs while the rope is free, thrown and not yet landed, and only when the laddersight's local x rotation rounds to 90. It raycasts from RopePoint toward currentRopePoint against LM_Grapple. On a hit it places a bend 0.025 along the surface normal, spawns a RopeLengthPrefab there facing back along the segment, scales its z to the segment length, and links its FVRHandGrabPoint to the previous segment's grab point in both directions. On a miss it stretches FakeRopeLength toward the anchor. The second block runs when the arrow freezes. It builds the last segment from currentRopePoint to RopePoint and links it the same way.

The trouble is naming, not logic. "a" in the first block means the vector from RopePoint to the anchor. "a" in the second block points the other way, from the anchor to RopePoint. "a2" is the new segment, "vector" is the bend point, and the two grab points differ only by a trailing 2. It is easy to swap them when editing the linking, and swapping Base and End would quietly break climbing between segments.

I'll use toAnchor for the ray direction, bendPoint for the offset hit position, segment for the span the prefab covers, ropeLength for the spawned object, and lastGrabPoint and newGrabPoint for the pair being linked. I'll use the same names in both blocks so the shared pattern stands out. In the second block the vector points the opposite way to toAnchor, but it is the span the new prefab covers, so "segment" fits there as well.

Pulling the shared spawn-and-link code into a helper would be the obvious next step. I'm not doing it here, because this change is meant to touch names only and stay easy to review. I'm also leaving the existing comments, the 0.025 offset, the LookRotation arguments including the negation, the order of Add and SetActive, and the null checks exactly as they are.

Nothing outside these methods should be affected. The renamed variables are all locals, and fields like m_hit, m_ropeLengths, finalRopePoints and currentRopePoint keep their names. The new names must not clash with any field or other local in scope. gameObject used as a local hides the component's own gameObject property, so dropping that name removes a small trap. Since everything is C#, the compiler will catch any rename I miss, except a stray gameObject, which would still compile against the component's own property.

No logic changes, so a test should confirm nothing moved. Throw the arrow past an obstacle and check that each bend segment lands at the expected point, offset from the surface, with its z scale equal to the distance to the previous anchor. The fake rope should show only when the ray is clear. Neighbouring segments should still have ConnectedGrabPoint_Base and ConnectedGrabPoint_End pointing at each other, including the final segment made on landing.